When the custom cliche is enabled, the first slip of a multi-slip print comes out with two identical headers, while later slips get one. This happens in both slip-printing paths. Every slip should carry exactly one header. Separately, when reading device (KKM) info throws, the method still reports success, so callers have no reason to see. It should report failure and say why.

In the slip-printing routine, when ShtrihConfig.UseCustomCliche is set, PrintCustomCliche is called once before the loop. It is then called again at the top of every iteration over cheks, so the first slip gets two headers. The second printing routine has the same loop, and its pre-loop call probably behaves the same way, so I will fix both loops. I will keep the call before the loop, because it sits next to the font setup. In the loop I will skip the call when checCounter is 0. That relies on checCounter being incremented per slip further down the loop body, which I need to confirm in both places. A test should print two or three slips with the custom cliche on and count exactly one cliche block per slip.

The device-info method catches exceptions, only logs them and returns result unchanged. The existing comment says that means true, and callers have to check kkmInfo.isready instead. In the catch I will set result to false and put "Ошибка при получении информации о ККМ! " plus the exception message into receipt.JobResult. The OFD diagnosis and marking-code checks are getting the same handling. Callers that relied on a true return after an exception need a look. A test should force an exception and assert false and the JobResult text.